When this application runs under Mono, any exception raised by the custom collections ends the process instead of reaching the caller. Building its message asks the core library for its "mscorlib" string table, and Mono's core library has none. Exceptions on Mono should still be thrown normally and carry their type's default message. On .NET, wording should still match the framework's.

Both overloads of GetExceptionMessage create a shared ResourceManager for "mscorlib" over GetType(ResourceManager).Assembly on first use, then look up the string. On .NET that assembly embeds mscorlib.resources, so the lookup works. Under Mono the assembly holds no such table, and the lookup ends the process instead of giving a usable error. Because every collection exception goes through here, a plain argument error becomes fatal.

I'll check up front whether the table exists, using GetManifestResourceInfo("mscorlib.resources") on that assembly. If it returns Nothing, I return Nothing, so the exception falls back to its type's default text. I'm not relying on catching the failure, because a process that ends can't be caught. Checking the manifest is cheap and tells me in advance. Both overloads need the same guard, since either one may run first and create the shared instance. The class summary should also say that on such runtimes the message is Nothing.

A test should pin down that with no mscorlib.resources both overloads return Nothing without creating a ResourceManager. It should also check that on .NET they still return the framework's text. The callers probably pass the result straight to exception constructors, which take Nothing for the message, but I still need to look at them.